The representation wrappers in NotIfc.Geometry, such as TopologyRepresentation, StyleModel, StyledRepresentation and ShapeRepresentation, refer to the schema version enum by the bare name IfcVersion. That name is probably no longer unambiguous in these files: another type with the same simple name is likely in scope, so the references either fail to compile or risk binding to the wrong type. Every version reference in these wrappers should unambiguously mean the MicroIfc version enum, so the project builds and each wrapper keeps tagging its records with the correct schema version.

TopologyRepresentation has three public constructors, one each for Ifc2x3, Ifc4 and Ifc4x3Add2 IfcTopologyRepresentation records. Each forwards to a private constructor and passes a fixed version: Ifc2x3Tc1, Ifc4Add2Tc1 or Ifc4x3Add2. That private constructor hands the version and attributes to the base class. The Spawn path switches on db.Version, creates the record in the matching database, and wraps it with the same version constant. In every one of these places the version is written as the bare identifier IfcVersion, so the meaning depends on which namespaces are imported into the file.

The need probably comes from a second type named IfcVersion now being reachable from these files, either through one of the using directives or from a namespace nearer to NotIfc.Geometry. In C# that causes an ambiguous-reference error, or, worse, silent binding to the nearer type. Either outcome breaks the wrapper. The base constructor and db.Version almost certainly use Obtevia.MicroIfc.IfcVersion, so the value passed in and the labels switched on have to be that exact enum.

I see two ways to fix it. The first is a using alias at the top of each file, which would leave the bodies untouched. The second is to write Obtevia.MicroIfc.IfcVersion at every use. I am choosing full qualification. It stays correct however the using list changes later. A reader sees at each call site which enum is meant. It also fits the way these wrapper files share one identical shape, so the same substitution applies mechanically to StyleModel, StyledRepresentation, ShapeRepresentation and the other siblings without adding per-file aliases that could drift.

Each use needs care. The case labels in Spawn must still be constant expressions, and a fully qualified enum member is one, so the switch keeps compiling and keeps its default branch, which throws for versions without a case. The private constructor's parameter type must match what the base constructor expects. StyleModel's protected constructor is the one its subclasses chain into, so its parameter type has to change too, or the subclasses would pass one enum where another is required. I also have to catch both the constructor-chaining version arguments and the version passed to new TopologyRepresentation after Spawn. If any bare IfcVersion is left behind, the ambiguity stays in that file. The rest stays the same: the null sentinels, the string lookups through item.Database.GetString, and the ObteviaString spawning.

Beyond the classes in this group, any other wrapper or helper in the project that writes bare IfcVersion while the conflicting name is in scope still needs a look. I will search for unqualified uses after the edit and rely on the compiler to flag anything left ambiguous.

For tests, the main guard is that the project builds cleanly. Behaviourally, I want a round-trip check for each of the three versions. Spawning a TopologyRepresentation into a database of that version should yield a wrapper whose version equals the matching MicroIfc member. Wrapping a read record through the public constructor should do the same. Spawning into a database whose version has no case should still throw. Those checks pin down that the qualified name resolves to the same enum the base class and the databases use.